The typed wrapper classes for the ONIX 2.1 reference schema are inconsistent and noisy to read. Each getter holds the looked-up child element or attribute in a throwaway local, but the name differs from class to class: `ret`, `pe`, `item`, `rw`, `p`. Some attribute getters also cast the result of `ParseValue<string>` to `string`, which it already is. Reviewing or comparing these classes side by side is harder than it needs to be. The getters should read the same way everywhere, with descriptive names and no redundant casts. What any property returns must not change.

Every property getter in this class follows the same shape. Element properties call `GetElement` with an `XName` in the reference namespace, store the `XElement` in a local called `ret`, and cast it to the wrapper type (`ReissueDate`, `ReissueDescription`). Attribute properties call `Attribute` with an unqualified name and store the `XAttribute` in `p`. They then pass it to `XTypedServices.ParseValue<string>` along with the string datatype, and in some cases a default value such as `textformatDefaultValue`, `textcaseDefaultValue` or `sourcetypeDefaultValue`. The result is cast to `string` once more.

Nothing here is wrong in behaviour. The problem is readability across the set. Sibling classes use `pe`, `item` and `rw` for the same local, so the same pattern looks different in each file. That hides any real difference between getters. The `(string)` cast does nothing, because the generic argument is already `string`, but it makes a reader wonder whether the return type is wider than it looks. I want one vocabulary throughout: `element` for an `XElement` local and `attribute` for an `XAttribute` local. Those names say what the value is, not what role it plays.

I could choose a shorter shared name or inline the lookup straight into the cast or the `ParseValue` call. Inlining makes each getter one long line, and some comments in sibling classes currently sit between the lookup and the return, explaining null and default handling. Keeping a named local keeps those comments anchored. Descriptive names over `ret` or `p` cost nothing here. I also leave the odd leading whitespace on these lines as it is, so the edit stays a pure rename plus cast removal and is easy to check.

Edge cases are about making sure nothing shifts. The local `attribute` is lowercase, and the base method is `Attribute`. C# is case-sensitive, so the call still resolves to the method. Still, I want to confirm that no field or property named `element` or `attribute` exists in these classes that the new locals would shadow. A missing child still makes `GetElement` return null, and the explicit cast still yields null. A missing attribute still goes to `ParseValue` as null and comes back as the default value where one is passed, or without a default for `language`, `transliteration`, `datestamp` and `sourcename`. The comment on `textformat` notes that an absent attribute reads as "00" and cannot be told apart from an explicit "00". I am not touching that behaviour.

The same treatment has to go across the other wrapper classes in this namespace, so that the convention actually holds. That covers the feature, person-date and series classes, among others. In one of them, the `explicit operator` passes `LinqToXsdTypeManager.Instance` through a cast to `ILinqToXsdTypeManager`. That cast is the same kind of noise and can go too. I still need to check that `Instance` is typed so the call resolves without it. Setters stay untouched.

Tests should pin down that behaviour is identical. For one of these classes, setting and reading back `ReissueDate` should return the same element, and reading it when absent should return null. Reading `textformat`, `textcase` and `sourcetype` with no attribute present should yield their default values. Reading `language` with no attribute should give whatever `ParseValue` returns without a default, as before. Beyond that, a clean build across the namespace is the main check that no rename missed a use.